In iPodDBWrapper, the "next" functions for iterating playlists and tracks forward to Module1 helpers with the unclear names bed and beg. Nobody reading the wrapper can tell what these do. The calls should read by purpose so the database iteration code can be followed and maintained.

Right now itdb_mhsd_playlists_next calls Module1.bed and itdb_mhsd_tracks_next_with_playlist_id calls Module1.beg. The neighbouring calls already read clearly: FirstPlaylist, FirstTrack and DestroyDatabase. From the doc comments, bed steps a query over container by the cursor at offset 24 and returns the next playlist, or null after the last. beg steps over the tracks of the playlist at offset 64 by the cursor at offset 32. Module1 is being renamed so that these become NextPlaylist and NextTrack, which pairs them with the "First" helpers. Once that happens these call sites must follow or the build breaks.

I'm only changing names, not behaviour. The wrapper's signatures and the null-after-last contract stay as they are. Other callers of bed and beg, and of the renamed bej, probably exist in files I haven't checked, so I need to search for them. A test should confirm that walking playlists and tracks with first and next still gives the same sequence and ends with null.